When a user adds notes on the Notes tab of a new company or contact before saving it, those notes never end up on the stored entry. Cancelling leaves them behind as orphans. Notes should follow the entry on save and be discarded on cancel.

A new entry carries only its kind's key, such as "Company-", until it is inserted. The Notes tab stores notes under whatever key the dialog's entry has, so they get that placeholder parent. After abEntryAccess.Insert, the entry has its real key, but nothing moves the notes. On Cancel the dialog only drops the session entry. I also want PrepareNewAbEntry to go through the CurrentEntry setter rather than writing Session[EntrySessionKey] directly, probably so the key the tabs read stays consistent. The rights lookup also has to return null for a key ending in "-", so the tab can work before the entry exists.

In the Insert case, I capture entry.Key before inserting and then hand the old and new keys to a data-layer helper. On Cancel, I call the same helper with a null target, but only when CurrentNewEntryMode isn't None, so cancelling an edit of a stored entry touches nothing. The helper should act only on placeholder keys and only on the current user's notes, because another user may be creating the same kind at the same time. Tests should pin a note moving to the stored company and none left under "Company-", and a cancelled new contact leaving no notes and no contact.